The configuration helper in the installer crashes with "-build" when an optional folder is not given, for example when the NUnit folder (-p3:) or the NAnt folder (-p5:) is left out. It should still write the settings it was given and leave any missing folder setting as shipped. Installs without every tool folder should not abort.

UnQuote calls s.StartsWith on its argument unconditionally, and its comment says the argument must not be null. Every option is read with SingleOrDefault, which gives null when the prefix is absent, and that result goes straight into UnQuote. So a missing option throws a NullReferenceException before any setting is written. I could guard each call site, but there are several options and the same pattern would have to be repeated for each. Making UnQuote give null back unchanged fixes all of them at once. A missing option stays null, and the code after it can decide what to do. I still need to check that the settings writer skips null values rather than writing empty ones.

A missing -f: now reaches XDocument.Load with null and fails there, not in UnQuote, so the comment on that line needs updating, and so does the doc comment on UnQuote. The lone-quote case, where Substring(1, -1) throws, stays as it is. A test should run the helper against a copy of the shipped App.config, leaving out -p3: and then -p5:. It should check that WorkingDir, ArtifactDir and CISystemServerUrl are written, and that the missing folder keeps its shipped value.